The input field controller exposes its parsed value as IntValue, but for several field types it holds a non-integer decimal. Juros keeps rates like 12,5, and NominalValue keeps currency amounts with cents. The name suggests the value is truncated to a whole number. That misleads anyone who reads the revenue calculation or fills the form from stored PDF data, and invites casts or assumptions that drop the fraction. The property should carry a name that reflects that it holds a general parsed number. Every current reader and writer should keep working with the same behavior.

InputFieldController wraps a TMP_InputField and, when the user leaves or submits the field, reformats the text according to its InputFieldType and stores the parsed result in a public decimal property called IntValue. GoalDate, CubicMeters, CPRNumber and Quantity fill it from int.Parse on the digits only. NominalValue fills it from a pt-BR currency parse, and Juros fills it from a pt-BR decimal parse after turning dots into commas. The types that are never reformatted, such as Address, Revenue and AssuranceQuantity, return early and leave the value alone.

The problem is the name. The property type is already decimal, and two of the paths store real fractions. A rate of 12,5 or an amount with cents lives in a member called IntValue. A reader of the revenue handler sees juros and nominalValue taken from IntValue and can reasonably suspect the fraction is lost. The comment there even has to explain that a rate such as 12,5 counts in full. The name is the only thing wrong. The stored data is fine.

I choose a straight rename to NumberValue and keep the type and every assignment as they are. One alternative is to split the value into an int property and a decimal property chosen by field type. That would double the state and force each caller to know which one applies. Another is to make the int paths parse as decimal. That changes behavior, including the throwing limits that the GoalDate comment describes for int.Parse, and is not what is asked. A rename leaves parsing, formatting and the early-return cases untouched.

Other code must follow. The form-filling code assigns the property for Quantity, Juros and NominalValue from pdfInfo. The revenue handler reads it for Juros and NominalValue. The save path casts it to int for Quantity. All of these move to NumberValue, and the comments that mention IntValue, both in the controller and next to the revenue calculation, get the new name. Since the property is public, any other caller, including serialized references or editor scripts, probably needs a search across the project. A leftover use would fail to compile rather than misbehave quietly, which makes the rename low-risk. No edge case changes. Empty text still throws in the int.Parse paths, and the untouched types still keep their previous value.

A test should pin down that NumberValue holds 12,5 after a Juros field receives "12,5" or "12.5". It should also hold 1000 after a NominalValue field receives "R$ 1.000,00", and a Quantity field should still yield the whole digit string. A test that deselecting a Revenue field leaves NumberValue unchanged would confirm the early return is kept.